The mouse-handling code of the MPR window is hard to follow because its state fields have names that don't match what they hold. The "busy" flag really means the crop frame is being edited. The "selected pane" and "current status" fields track the crop drag. The "current label" holds the active drag mode. The "hovered handle" records which pane owns the drag. Readers keep misreading the press, move and release handlers. I want these fields to have names that say what they mean, with no change to how any tool, crop drag or crosshair drag behaves.

In HandleViewMouseUp, the first check is isBusy together with SelectedPane equal to the released pane. When both hold, it only releases capture and returns. Everywhere else, isBusy is set in BeginFovSetup and cleared in ResetToReadyState, and ApplyInteractionMode drives the crop frames from it. A comment there even says "isBusy means crop editing". So the name is the problem, not the logic. SelectedPane is compared against ViewIndex in the nested drag handlers, so it really is the pane whose crop frame is being dragged. CurrentStatus is reset alongside it, so it is probably the crop handle being dragged. On the tool side, CurrentLabel holds the string-table value that selects the drag branch, and HoveredHandle holds the pane that received the press. I'm renaming these to isCropEditing, CropDragPane, CropDragHandle, DragMode and DragPane.

I'm choosing a straight rename over the other options the code suggests. One option is to leave the names and add more comments, but the existing comment in ApplyInteractionMode already tries that and the handlers still read wrongly. Another is to turn the drag mode into an enum instead of comparing string-table entries. That would change every comparison site and risk changing behaviour, so it is a separate step. The comparisons against GetString1138, 1137, 1156, 203, 673, 205 and 644 stay exactly as they are, only against the renamed field.

The conditions must keep their exact shape. The early return for crop editing still tests equality with the crop drag pane. A release over a pane other than DragPane is still ignored. The two crosshair branches still copy the pane index before resetting the mode to GetString15 and the pane to -1, and before calling RefreshPaneLayout. The final block still sets DragPane to -1 unconditionally, and resets the mode only when it is neither GetString205 nor GetString644, so the length and angle tools keep collecting clicks.

Because MprWindow is partial, every reference across its files has to move together. That covers OnPanelMouseDown, the overlay refresh that checks the ellipse and length previews, BeginFovSetup, ResetToReadyState, ApplyInteractionMode, the MenuButton styling, and the nested handler class with OnDragMoved, OnDragMovedAlt and OnLeftPressed. The field declarations live elsewhere and need the same rename. Comments that describe the old meaning should be reworded where I touch them. A few others, such as the one about "the hovered handle", still need a look.

A test should check that behaviour is unchanged. During FOV setup, a release on the crop drag pane only ends capture. A crosshair move or rotate drag ends with the idle mode, a pane of -1, and a status for the released pane. A first length click keeps its mode after release. A press while crop editing is refused with the hint and pushes no undo state.